Only a burying-mode change currently has a code saying the fertilisation must be recalculated. Changes to varieties, plots, growth stages, fertilizers, fertilizing plots, crops and actions also affect the fertilisation, but they have no such code. They should get one, so that recalculation can be triggered and reported for them too.

In this constants class in Lanlavik.Data, the block of fertilisation recalculation codes ends at FertiCalcForBurryingMode = 6402. That is the only reason for recalculation the code can name. A fertilisation plan also depends on the variety, the plot, the growth stage, the fertilizer, the fertilizing plot, the crop and the action. Without a distinct code for each, a change to any of them can't be flagged or told apart from the others. I'll add one constant per entity and number them in order from 6403 to 6409, right after 6402 and inside the same nested class. That keeps them in the same range and grouped under the same conflict category. It is better than reusing the burying-mode code, which would hide the cause.

Before choosing numbers I need to check that nothing else in the project already uses 6403 to 6409. The codes are probably persisted or compared, so existing values must not move. The code that detects these entity changes and raises the code, and any mapping from code to message, still needs updating elsewhere. A test should check that each constant has its expected value and that all the values are unique.